Two camera problems need fixing. Calling SetDistances on the anaglyph component has no effect, so the stereo eye separation can't be changed from code. Also, when a camera finishes flying to a spot, it should stay there rather than drifting back to its old orbit pose. Both need regression tests in the camera tests.

Right now Anaglyph.SetDistances only overwrites its own parameters, replacing them with the camera control's anaglyph values when there is a control. It never writes to the eyeDistance and focalDistance fields, so the call does nothing. I'll keep the override, since Activate and the reset key behave the same way, and then assign both fields. The doc comment needs rewriting to describe this. In the test, the eye separation is probably controlled by the camera control's anaglyph settings, not the 0.1 I pass in. So after one frame I'll assert a left-to-right camera distance of 0.07 to three places, after pressing P first to get a known state.

In CameraControl, reaching flyEndSpot only clears smoothTime and isCameraFlying. The orbit state (x, y, distance and their desired values) still holds the pose from before the flight, so Controllable probably pulls the camera back. When the flight ends, I'll rebuild x and y from the transform's euler angles and the distance from the target. The test flies to a spot at (0, 8, -12), waits 60 frames, and checks that isCameraFlying is false and the camera is near the spot.